The share buttons no longer build against the current SocialConnector plugin. The close-screen Twitter and LINE share, and the LINE test buttons, still name the service-type members in their old casing (twitter, line, LINE). The plugin now spells them Twitter and Line, so these references fail to compile. Every call site should use the plugin's current names, and the messages, URLs, hashtags and image paths being shared should stay exactly as they are.

In CloseButtons, the share path posts to SocialConnector.ServiceType.twitter with the generated tweet text, the app.example URL and the tweet.png from persistentDataPath. The other branch builds a platform-specific str_line and sends it to ServiceType.line with empty URL and image arguments. The plugin enum now uses Pascal-case members, Twitter and Line, and C# enum member names are case-sensitive, so the lowercase spellings no longer resolve. The LINE button controller has the same problem with its all-caps ServiceType.LINE in line1 through line6. One casing was probably never valid against the current plugin, but either way every call site has to match the enum as it is now. I could add aliases on the plugin side, but that means editing third-party code and keeping three spellings alive. Renaming the references is smaller and clearer.

The change should be rename-only. The Android %0D%0A line breaks, the dl_URL selection and the argument order must not change. There may be more ServiceType references in files I haven't checked yet, so I'll search the whole project for the old spellings. No runtime logic changes, so the real test is that the project compiles. A quick device check should then confirm that the Twitter share still attaches the image and that the LINE share still opens LINE with the expected text on both Android and iOS.